In MenuGoalWall's updateMeshes, the local variables named ll, pp and lll say nothing about what they hold, so the density calculation is hard to read and check. They should get descriptive names, and the behaviour should stay exactly the same.

updateMeshes takes the spline's lossy x scale and an estimate of pixels per world unit, which is the screen height divided by 500. It multiplies the two and passes the product to getBestDensityAndAliasingDataFor. The names ll, pp and lll hide this. A reader has to work out from the comment alone that pp is the pixel estimate, and that lll is not some third length but the scaled pixel density. I am renaming them to worldScale, pixelPerWorldUnit and scaledPixelPerWorldUnit, so each one states what it stands for and matches the existing comment.

This is a pure rename inside one method. The values, the order of operations and the calls to VertexDensity, SetAntialiasingWidth and RefreshMesh stay the same. The variables are local, so nothing else refers to them. GoalWall probably has similar code that might deserve the same cleanup, but that still needs a look. No behaviour changes, so no new test is needed beyond confirming it still compiles and the menu wall renders as before.